An order taken while the device is offline should always come out on paper. Today, if no configured printer has a trigger matching a new order (for example, a receipt printer set only for cancellations), nothing prints and the counter has no slip for it. Separately, an exception during an auto-print is only logged and not counted as a failure.

Right now the per-order routine walks the configured printers under `_gate`. For each one it sends the full receipt through `PrintOrderToAsync` when there are matching keys, or the pending kitchen items through `PrintKitchenItemsToAsync` when `PrintKitchenItems` is on. It collects the errors and returns them joined. If no printer qualifies, the loop does nothing and the method returns null, which looks like success even though nothing was printed. I'll keep a flag, `attempted`, that is set whenever either print call actually runs. After the gate is released, if nothing was attempted, I'll fall back to `PrintOrderAsync(order, unattended: true)` and return its error. I call it outside the `finally` so the default path doesn't run while `_gate` is held. I'm not making cancellation-only printers match new orders, because that would change what those printers do for every order.

In the other auto-print path, the catch only logs the warning. I'll set `failed = true` there too, so an exception probably counts as a failed print the same way an error result does.

The test should save a printer with only `PrintCancelled`, take an order offline, and check that the listener receives a job containing the customer name and the item.